The UTF-8 string array marshaller can only release its native buffer when the caller supplies the element count. In paths that don't have the count, the strings leak. Unmanaged arrays should be freeable from the pointer alone, without needing the original length.

Right now the conversion to unmanaged allocates exactly arrayLength pointers with Marshal.AllocCoTaskMem. It fills each slot with a UTF-8 string pointer. The free path takes the pointer plus a length, walks the slots, and then frees the block. Nothing in the block records its own size. Without the count, the per-element strings cannot be found, so any free path without a length leaks them.

My plan is to allocate one extra pointer-sized slot in front of the array and write arrayLength there. The pointer I return is offset past that header, so native callers still see a plain array of string pointers. The existing length-taking free must then release the block at unmanaged minus pointerSize. A new single-argument Free returns early on zero, reads the header at offset -nint.Size, and delegates to the two-argument version. I would rather store the count this way than null-terminate the array, because a header needs no scan and keeps the count exact.

One catch is that the two-argument Free now assumes every pointer it gets carries the header. That covers every pointer this marshaller produces. A pointer allocated elsewhere would break it. I should also check whether that existing Free guards against a zero pointer before it subtracts the header. Tests should round-trip arrays of several sizes, including empty, through both free overloads. They should also confirm the stored count equals the length and that a zero pointer is a no-op.